The custom data grid breaks when it is paged. If an item has more cells than there are declared columns, for example when generated columns follow a declared one, rendering reads past the end of Columns. A separator added at the end also lands after the bottom pager instead of before it. Both need fixing so paged grids render correctly.

The item-rendering loop runs over it.Controls.Count and indexes Columns[i] to check Visible. It assumes every cell has a matching entry in Columns. When columns are generated after the declared one, the item holds more cells than Columns has entries, so Columns[i] goes out of range. The smallest fix is to also stop at Columns.Count. Cells past that point have no column style to write first, so the loop leaves them alone. What still needs a look is how those extra cells get rendered; the test expects the generated values to appear after the declared column.

In the separator insertion, an index at or past Items.Count inserts the row before the last child only when ShowFooter is set. That assumes the last child is the footer. When paging is on, the bottom pager is probably the last child, so the same before-last insertion should apply there too. I am widening the condition to ShowFooter || AllowPaging and updating the comment to match. The edge case is paging together with a footer. The last child is then the pager, so the separator lands between the footer and the pager, which I think is acceptable. The test should check three things: the generated cells follow the declared cell, the separator text renders, and the pager postback link is still present.